Four actor behaviours in battle are broken.

A unit that is revived and then dies again does not play its full death animation, because leftover state from the first death carries over.

A unit catching a target keeps going after that target dies, when it should stop the way a chase does.

A unit with no "role" child, such as a tower whose own object holds the renderer, fails during start-up.

LookAt turns the actor toward a world-space point as if it were a direction, so the actor faces the wrong way unless it stands at the origin.

Each of these should behave correctly and be covered by a test.

Looking at the actor controller, the revive path already sets Action back to None, plays "stand" and clears Deaded. It leaves DeadedTime untouched, so the second death probably starts its timer from the first one and cuts the die clip short. Resetting DeadedTime to 0.0f beside Deaded is the smallest fix.

In the Action_Catch_Target case, the code reads mTarget.Position right away with no check for a null or dead target. The comment already notes that catching halts at the target's edge. A chase drops a lost target, and I want catch to match that by calling CancelAction(true) when mTarget is null or Deaded, before the distance test. Ending the action is better than freezing in place, since the unit should return to Action_None.

The material lookup has an else branch that calls FindMat(currRoleModel.transform) without checking currRoleModel. When there is no role child, that field is probably null. Turning the else into "else if (currRoleModel != null)" skips the lookup instead of crashing. I still need to check that the renderer on the actor's own object is picked up some other way.

LookAt passes Pos straight to Quaternion.LookRotation, which expects a direction, so the fix is Pos - Position.

The tests should pin down each case:
- Die, run frames, then revive and die again in one feed, run frames, and check the actor is still found.
- Catch a target that then gets MSG_DIED, and check the hero ends in Action_None.
- Build a bare GameObject with a Renderer and an ActorController for role 34 as a Building, run one frame, and check VisibleRange is 12, which shows Start completed.
- Place the hero at (10,0,0), look at (10,0,20), and check forward.x is about 0. That case would fail under the old code.